The player's attack-hit notification is dispatched under the old event name. Other code across the project is moving to a shared event vocabulary, so anything listening for the current name (shared with enemies and elites) probably never hears player hits. Player hits must reach those listeners again.

When the player's hit lands, Player dispatches EVENT.PLAYER_ATTACK_HIT with a payload of "player" set to true and "flight" set to _lastAttackFlight. Then it spawns a hit particle and starts a short timer. Elsewhere the events are being renamed: SPAWN_FIGHTING_PARTICLE becomes SPAWN_EFFECT, TIME_SKIP becomes SLOW_TIME, and CHAIN_COMPLETE becomes STATION_COMPLETE. The "player" flag in the payload suggests one event is meant to cover every attack hit, with the flag telling a player hit apart from an enemy hit. A listener probably subscribes to that generic event and never hears the player-specific one.

The fix is to dispatch EVENT.ATTACK_HIT and keep the payload keys exactly as they are, so listeners can still branch on "player" and read "flight". I could keep both names, but that risks double handling. I still need to check that ATTACK_HIT exists in the EVENT enum. I also need to confirm that no remaining subscriber listens for PLAYER_ATTACK_HIT, and that enemy-side dispatchers set "player" to false. A test should assert that a player hit raises ATTACK_HIT once, with "player" true and the current flight value.